The pet food storage hardcodes a capacity of four portions in several places: the "has room" check, the queue's initial size, the refill loops and the stored count. If the game's pet food limit changes, the storage falls out of sync. The storage should always follow the single game-wide limit.

PlayerPet writes the literal 4 in five places. HasFoodStorage compares FoodCount against it. The constructor sizes FoodQueue with it. The fancy branch of the refill clears the queue and enqueues FancyFood that many times. The regular branch tops up by 4 minus FoodQueue.Count. Afterwards FoodCount is set to 4. PetManager already holds MaxPetFoodCount as the shared limit, so this class quietly duplicates it, and a change to the limit there would leave this class disagreeing with itself. A local constant would only move the duplication, so every use should read PetManager.MaxPetFoodCount directly. The XML comment on HasFoodStorage still says "four portions" and probably should be reworded too.

The regular top-up relies on the queue never holding more than the limit; otherwise the range goes negative and the loop simply adds nothing. That behavior stays the same. A test should take the value from the PetManager limit rather than a hardcoded 4, and check three things. A fancy refill leaves exactly that many FancyFood entries. A regular refill of a partly filled queue fills it up to the limit. FoodCount ends at the limit, so HasFoodStorage turns false.